The cube-face geometry class does not currently build. Its face-neighbour table describes edge directions with integer vectors of a kind the project's floating-point 2D vector type probably cannot represent. The normalised edge-vector helper also depends on an unnormalised edge-vector computation that this class needs to provide. Face-coordinate code also needs a simple way to move between the [-1, 1] face range and the [0, 1] range. I want the class to compile and the neighbour table to keep its current meaning unchanged. I also want both edge-vector forms and both range conversions available to callers.

Today the static neighbour table lists four FaceNeighbour entries for each of the six faces: the neighbouring face, a step direction from Directions<int>, and an edge vector. Every edge vector is written as Vec2<int>.XDir or Vec2<int>.YDir, sometimes negated. Vec2 is the floating-point vector used elsewhere with an IFloatingPointIeee754 bound, so Vec2<int> is probably not a valid instantiation. Even if it were, it would not match the integer step directions, which are IntVec2<T> values (Right, Up, Down) in a generic Directions<T> class constrained to INumber<T>. The table should use one integer vector type throughout.

The normalised method already returns GetEdgeVector(faceCenter, faceX, faceY, xy).NormalizeOrThrow(), so the class needs an unnormalised GetEdgeVector with that exact signature. The computation is plain: faceCenter + faceX * xy.X + faceY * xy.Y. It gives the vector from the cube centre to the point on the face, with xy in [-1, 1] face coordinates. Keeping it separate from the normalised form matters because some callers want the actual point on the cube surface and not the direction on the sphere. Merging the two would force those callers to undo the normalisation.

For the table, I switch each edge vector to IntVec2<int>.UnitX or UnitY and keep every sign and axis as it is now. PosY's Right edge stays negated X, NegY's Left stays negated X, and PosZ's Down stays negated Y. The directions column stays untouched. The alternative would be a float vector converted at use sites, but the steps are integer grid moves and should stay exact. Negating an IntVec2 needs a unary minus operator, which the IntVec2 type gains alongside this. I still need to confirm that UnitX and UnitY exist as static members there, and that FaceNeighbour's constructor takes an IntVec2<int> for the edge parameter. The old ad-hoc vector type probably has other references that need a look too.

I also want two small scalar helpers for face coordinates. To01 maps v to (v + 1) / 2, and From01 maps v to v * 2 - 1. I build the constant two as One + One because the class is generic over TScalar and has no literal two. The two helpers are exact inverses algebraically. With floating point, a round trip may differ by an ulp, so callers should not compare the results for exact equality. Neither helper clamps: inputs outside the range map linearly outside the target range. That is intentional, because a caller projecting slightly past a face edge should see the overshoot rather than have it hidden.

Edge cases for GetEdgeVector are the corners and the centre. At xy = (0, 0) it returns faceCenter itself. At xy = (±1, ±1) it returns faceCenter ± faceX ± faceY, which on a unit cube has length √3 before normalisation. The normalising overload relies on NormalizeOrThrow, so a degenerate face frame throws there rather than yielding NaNs. That behaviour stays as it is.

Tests should pin down several things. The neighbour table should hold exactly the same face, direction, and edge values as now, entry by entry, including the negated ones. GetEdgeVector should return faceCenter at the origin and the expected corner sums at the corners. The normalised form should have unit length. To01(-1) should be 0, To01(1) should be 1, From01(0) should be -1, From01(1) should be 1, and a mid-range value should survive a round trip within a tolerance.